The weekly attendance popup still refers to the event pattern by its fully qualified network-module path. Other popups are moving to the shared, unqualified enum names that the rest of the client now uses. This popup should follow the same convention so the code stays consistent and builds against the shared definitions.

Right now UIPopupEventAttendWeekly fetches its consecutive check-in rows by passing masquerade_netmodule.Event.EVENTPATTERN.CONTINUOUSCHECKIN, together with the user type, to GetEventDataListBy. The same cleanup is happening in nearby files. UIPopupEventAttend drops the same qualifier for CHECKIN. Other popups switch FORMULA, REWARDTYPE and STAGE_TYPE to bare names, and the shared definitions file is gaining common enums and delegates. I'll bring the weekly popup in line by using the bare EVENTPATTERN.CONTINUOUSCHECKIN.

I'm not adding a using alias. Once the enum is reachable unqualified, an alias would only add another path to it. The value and the eType argument stay as they are. The NEWIE-versus-returning title and the early-out on an empty list are also untouched. I still need to confirm that GetEventDataListBy's parameter type matches the EVENTPATTERN that now resolves unqualified. If two EVENTPATTERN types were in scope, the call would be ambiguous or bind to the wrong one. A quick check to run: for the NEWIE and returning user types, the popup should still fill its rows from the same data as before.